The three service requests that read diagnostic state (tamper 0xC5, loops 0xC6, outputs 0xC7) each repeat the same code: hold a diagnostic block and copy the reply bytes into it. Collapse this duplication so each request only states its command and target block, and adding a new such request stays trivial.

Right now MirevelServiceBlockGetShlsDiag, MirevelServiceBlockGetTamperDiag and MirevelServiceBlockGetOutputsDiag each derive from MirevelServiceBlockBase. Each keeps its own readonly field for the specific diagnostic block and overrides Write to return that block's FromBuffer(buffer). The only differences are the command code and the block type. Each also carries an unused `using System;`.

I'm adding an abstract intermediate class between them and MirevelServiceBlockBase. It takes the command and a MirevelDiagBlockBase, stores the block, and implements Write by delegating to FromBuffer. This assumes FromBuffer is declared on MirevelDiagBlockBase with the same signature, so I still need to check that. A generic class parameterised on the block type would also work, but it buys nothing because Write only needs the base type. The three classes shrink to a constructor that passes their code and block. The long explanatory comment moves to the new base, and I drop the stale usings. A test should confirm that each request still sends its own command and that a reply fills the right block.